When a user connects through the log-on dialog and ticks the auto-login box, the application should remember that choice, so later sessions connect without asking again. Today nothing confirms this works from the dialog. We want that path covered, so that a regression in how the choice is saved gets caught.

The backstage tests already cover connecting, including refusing an administrator login used in the last 2 minutes. None of them goes through the Logme dialog with chkAutoLogin ticked and then checks that MainModule.UserSettings.ConnectRemember becomes true. The dialog probably writes the setting only when the log-on succeeds, so the test has to finish a real authentication. That means clearing last_batch in the users table first, so the recent-admin-login refusal does not get in the way, and starting with ConnectRemember set to false.

I drive the dialog through OnDialog, clicking BackstageViewButtonConnect. Inside it I check that txtLogin starts empty, which holds because remembering is off. Then I fill in admin and the fixture password, tick auto-login, and click btOpen. Afterwards I assert that the user is authenticated, HomeTab is enabled, and ConnectRemember is true. A Finally block puts ConnectRemember back to true and reconnects if authentication failed, so later tests that expect a connected fixture keep working.